Tapping a row in the retinue list does nothing, so a player who opens the list to fill a formation slot cannot pick a retinue. Tapping a row should choose that row's retinue. The tests should also be able to set up scenes and prefabs exactly as the game does.

In Host, the prefab component table says which components each loaded object carries, and "RetinueListPanel.retinueRowTemplate" has no entry. So each row RetinueListPanel clones from its template has no UIButton, and there is nothing a tap can reach. The panel now adds an onClick handler to each cloned row through GetComponent<UIButton>(). That call would return null unless the template carries the component, so I give the template a UIButton in the table. I add it there rather than having the panel add the button itself, because the table is where the other tappable pieces get their colliders and components.

Register is currently private and static. I'm making it public with a short summary comment so the battle tests can register the scenes and prefabs the way start/ does. Then they can drop their own reflection-based Fill setup. A test should open the list, tap a row, and check that onRetinuePicked receives that row's retinue. It should also check that a row tapped after the list is reopened, which clears the callback, does nothing.